The cloud upload client has several rough edges. The retry count a caller passes to the upload is silently ignored in favour of a fixed global value. When the server answers with an error, the message shows the response object rather than what the server actually said. Response streams are not always closed. Disposing the client twice throws. Callers should get their own retry count honoured, readable server errors, properly released responses, and a Dispose that can be called safely more than once.

Today the upload method takes a `tries` argument but passes `HttpHandler.MaxExponentialRetry` to `InternalUploadFile`, so the caller's value never matters. I pass `tries` through and drop that constant from `HttpHandler`, leaving it with only the backoff timing. Every caller now has to supply a meaningful count. I still need to check the call sites to confirm none relied on the constant.

In the `WebException` handler the message interpolates `exception.Response` directly, which just prints the type name and leaves the error response open. If the response is an `HttpWebResponse`, I read it with `ReadContentFromResponse`, which also closes it, and put the body in the message. Otherwise I use an empty string. The exception is still rewrapped as a plain `Exception`, so callers' catch blocks stay as they are. `ReadContentFromResponse` itself closes the response only on the success path. If `ReadToEnd` throws, both the reader and the response leak. Wrapping both in `using` blocks covers that case. Since the upload can now throw in ways callers see, the save-to-disk path should catch the failure and add the file to the backlog instead of losing it.

`Dispose` passes `_currentUploadsFileLock` to `GC.SuppressFinalize`. Dispose(true) closes and nulls the mutex, so a second call throws `NullReferenceException`. Passing `this` is the standard pattern and fixes that. The existing test should dispose its client, and a test should call Dispose twice without an exception. Another test should check that a failed upload's server body appears in the message.